Several test classes each keep their own copy of a "run N frames" helper and a "step until a condition holds or time out" helper. The copies differ in names, timeouts and failure behaviour. These helpers should live once in the shared test base, so all tests step the engine the same way.

Right now CharacterTests and SkyWeatherEffectsTests each define a private Steps. The SkyWeatherEffectsTests copy ignores dt, while the CharacterTests one takes dt with a 1/30 default. NirvanaUITests has the same thing under the name Frames. For waiting, NirvanaTests has Pump with a hard 5-second limit, and LuaBindingTests has a StepUntil that only asserts done() once the loop ends. DebugLoginTests uses a 10-second loop with a 2 ms sleep. I am moving a Steps(n, dt = 1/30) and a StepUntil(done, seconds) into HostTest. The timeout becomes a parameter rather than a fixed 5 so the 10-second login wait still fits.

StepUntil asserts "timed out" on each pass before stepping, and sleeps 5 ms between steps. DebugLoginTests keeps its own single-argument StepUntil, which calls the base version with 10 seconds and then steps one extra frame. That local StepUntil needs a check that it does not end up calling itself. The SkyWeatherEffectsTests calls now go through EngineHost.Step(1/30) instead of the default dt, so those tests need a second look. Frames calls become Steps, and the callers of Pump and the old StepUntil now pass 5 explicitly.